Two cleanup targets touch system-owned folders but are not flagged as needing administrator rights. One is the crash dumps target, which covers %SystemRoot%\Minidump and LiveKernelReports. The other is the empty-folders target, which covers %SystemRoot%\Temp. Without admin rights these targets fail or only partly clean. They should be marked as requiring elevation, like other system-level targets.

The target list builds each CleanTarget with a Paths array. The crash dumps entry mixes %LOCALAPPDATA%\CrashDumps with %SystemRoot%\Minidump and %SystemRoot%\LiveKernelReports. The empty-folders entry (Kind = TargetKind.EmptyFolders, glyph "空") scans %TEMP% and %SystemRoot%\Temp. Both leave RequiresAdmin at its default, which is probably false. Whatever the app does differently for admin-only targets, such as warning, disabling the option or prompting for elevation, therefore does not happen for them. A normal user likely gets access-denied errors under %SystemRoot%.

I could split each target into a user part and a system part. That would change the list and what users see. Setting RequiresAdmin = true on the existing entries is the smaller fix. The catch is that the user-profile paths in these entries, %LOCALAPPDATA%\CrashDumps and %TEMP%, then get the admin treatment too. I accept that trade-off. I still need to check how RequiresAdmin is consumed, and whether a non-elevated run skips the whole target or only the paths it cannot reach. A test should assert that both targets report RequiresAdmin as true.